When a horizontal swipe ends, the scroll page sometimes moves the wrong way: a drag whose pointer finishes left of where it was pressed always counts as a left scroll, whatever the main direction check decided. Swipes should follow one consistent direction rule so that paging feels predictable.

In the end-drag handler, bScrollLeft is first set by an earlier condition whose body sets it to true. Then a second, independent test sets it to true again whenever eventData.position.x is less than eventData.pressPosition.x. The two rules overlap, and the second can only push toward left, so it overrides any case where the pointer ended left of the press point but the first check chose not to scroll left. That leaves the direction resting on two criteria that can disagree. I am removing the pointer-position test and keeping the earlier check as the only source of truth. I am not adding a mirrored right-hand test, because that would just bring back the same conflict. The boundary handling below stays as it is: on the first or last page the swipe is still ignored, and the index, callback and target do not change. The earlier check and the rest of the handler still need a look to confirm they cover both directions.

While here, I am simplifying the page-position calculation to (float)i / (count - 1). The float numerator already promotes the division, so the result does not change, and the count != 1 guard still prevents division by zero. Tests should check that a pointer ending left of its press point scrolls only when the main check agrees, that swipes on the first and last pages are ignored, and that the page positions for several counts, including one, are unchanged.